The placement parsing for the C1 objective is hard to read. Its three loops, for code, upload and management terminals, use opaque local names such as `list`, `list2`, `list3`, `c1Placement`, `c1Placement2` and `c1Placement3`. A reader has to keep checking which loop they are in to know what a variable holds, and the explanatory comment points at one of those opaque names. I want each loop's locals named for the kind of group and placement they hold. Behaviour must not change at all: the same seed must pick the same zones and terminals as it does today.

Each of the three loops does the same thing. It takes the current group of candidate placements from `CodeZones`, `UploadZones` or `ManagementZones` and draws an index into it with `Builder.SessionSeedRandom.Range`, using a category-specific tag string. If the layer and zone resolve and the zone has spawned terminals, it draws a terminal the same way and appends a `C1ParsedPlacement` to the matching parsed list. The logic is fine to follow. The names are not: `list2` and `c1Placement3` say nothing about their contents, and a numeric suffix is all that tells the three loops apart.

I'll rename the locals after their role. In the code loop, `list` becomes `codeGroup` and `c1Placement` becomes `codePlacement`. In the upload loop, `list2` and `c1Placement2` become `uploadGroup` and `uploadPlacement`. In the management loop, `list3` and `c1Placement3` become `managementGroup` and `managementPlacement`. "Group" matches how the comment above the code loop already talks about these inner lists. Each loop stays a separate block on purpose. Folding the three into one shared helper would be tidier, but it would mix restructuring with naming. It would also make it harder to confirm that the seeded random calls happen in the same order with the same tag strings. The upload loop also differs slightly: it is a `for`, and its layer check is a separate nested `if`. A pure rename leaves every one of those differences exactly where it is.

The strongest constraint is determinism. `SessionSeedRandom` is consumed in a fixed sequence, and the tag strings such as "C1.Placement.CodeZone" and "C1.Placement.UploadZone.Terminal" are passed with each call. Neither the number of calls, their order, nor those strings may change. The rename touches only identifiers, so the drawn indices stay the same. The loop bounds, the `CodeInOtherZone`, `UploadInOtherZone` and `ManageInOtherZone` guards, and the resulting parsed lists all stay the same as well.

Scoping needs a check. The method already declares `index`, `layer`, `zone`, `terminalsSpawnedInZone` and `terminal` inside each loop body, so those can repeat across loops. The new names have to be unique enough not to clash with another local, parameter or field in the same method. A field called `codeGroup` or similar would silently change what an unqualified reference binds to, so I should search the surrounding class before settling on the names. The comment above the code loop currently says indexing `list[0]` throws on an empty group. It must now name `codeGroup[0]`, or it will point at a variable that no longer exists. The second comment, about skipped groups making the parsed list shorter than `CodeZones`, uses no local names and can stay as written.

Those comments record two behaviours: an empty group throws, and a skipped group leaves the parsed lists misaligned with their source lists. Both behaviours stay in place after this rename, so they are outside what this task fixes. They are worth their own follow-up rather than being quietly folded into a naming pass.

For verification, the project must compile, which catches any missed reference to an old name. A test should build the objective with a fixed session seed and a known layout. It should then assert that `ParsedCodeZones`, `ParsedUploadZones` and `ParsedManagementZones` contain the same placements and terminals, in the same order, as before the rename. That pins down both the unchanged random sequence and the unchanged filtering.